This form's using block imports the MahakCodeFirst namespaces, and `using MahakCodeFirst;` is listed twice. The form should stop depending on MahakCodeFirst and rely only on the Welvevik models and infrastructure. That way it still builds once the project drops that dependency, and the duplicate import warning disappears.

At the top of this form, the using block pulls in `MahakCodeFirst.DatabaseModels` and `MahakCodeFirst`. The latter is declared twice, which on its own gives a duplicate-using warning. The form also imports `Welvevik.Models.DatabaseModels`, `Welvevik.Infrastructure` and `Welvevik.Infrastructure.Repositories`, and that is probably where the types it actually needs come from. With both sets of namespaces in scope, a type name could resolve ambiguously or quietly bind to the MahakCodeFirst version.

I'm deleting all three MahakCodeFirst imports rather than just the duplicate, because the aim is to drop the dependency entirely. I still need to check whether any type in this form resolves only through those namespaces, such as an entity or a context class. If one does, it has to point at the Welvevik equivalent. The other files that change alongside this one probably handle the same references elsewhere. The main check is that the form compiles with no unresolved or ambiguous names and behaves the same as before.